Quitting a battle from the HUD's Pause menu while a Cloning power is still active throws an exception in CombatPowerUI. The knight's teardown ends the power, and the power slot then asks for a combat HUD that the fight's unload has already let go. Quitting mid-power should end cleanly, with no exception.

In OnPowerDeactivated and OnPowerCompleted, CombatPowerUI re-enables knight switching by calling CombatManager.Instance.GetCombatHUD().SetKnightsSwitchable(true). When the player quits with Cloning active, the knight's OnDestroy ends the power. The slot, which is still on screen, handles the deactivation. By that point the fight's unload has dropped CombatManager's HUD reference, so the call fails. The HUD screen is probably still alive, since the slot is still shown. So I'll fetch it from ScreenManager.Instance.GetScreen with EScreenMap.Value[EScreen.CombatHUD].m_Screen, cast it to CombatHUD, and call the same method there. I'll apply this in both handlers because OnPowerCompleted has the same dependency.

I'm not adding a null check. That would only hide the problem, while the screen itself is the correct owner. The Cloning test currently lists "at CombatPowerUI.OnPowerDeactivated(" as an expected exception. That entry has to go, so the test then pins down that Pause followed by Quit with clones still out runs without any exception.